The main form keeps its temporary working files in fields with numbered names (a first, second and third temp file), next to other fields with equally vague names such as counter1 to counter4, intSetting and secondProgressForm. Nobody reading the startup cleanup, the close handler or the page preview can tell which temp file is which without tracing string lookups. The fields should have names that say what each one holds, with no change in behaviour, so the code is easier to follow and safer to change.

At startup, the form builds three paths under sTempPath from GetString lookups and stores them in sTempFile1, sTempFile2 and sTempFile3. For each one, if the file exists it tries to delete it, swallows any exception, and if the file is still there it shows the sFolderCreateFail message. The numbers say nothing about the contents. The page preview code says sTempFile2 is the temporary PNG path that every call reuses. The other two are probably the TIFF and PDF intermediates, judging by how they are used. I will rename them sTempTiff, sTempPng and sTempPdf.

This is a pure rename. I am not wrapping the repeated delete-then-check block in a helper, even though the three copies invite it, because that would mix a behaviour-neutral rename with a restructuring. The string table lookups, the MessageBox text and the order of the checks stay exactly as they are. groupFile already has a meaningful name, so I leave it alone.

Every reference has to move together: the field declarations, the form-closing cleanup that deletes the TIFF and PNG files, and the preview routine that clears the PNG before rendering. While I am in the declarations, I also rename the progress fields. counter1 becomes progressPercent, counter2 becomes groupStartPage, counter3 becomes copiedPage and counter4 becomes renderedPage. intSetting becomes currentPage, secondProgressForm becomes renderProgressForm, staticFlag becomes updateChecked and secondaryUri becomes updateUri. Comments that name the old fields need updating too. I still need to search the rest of the project for any remaining uses. A clean build is the main check. Beyond that, a test should confirm that startup still deletes stale temp files and still shows the folder error when it cannot delete them.